Two tests in this suite each check two unrelated stories at once. The store test covers both an unpaid purchase and restore and an approved purchase. The letter test covers both the gate being skipped abroad with a failed restore and the case where an earlier unlock confirms and hides the entrance. When one of these fails, the name does not say which story broke, and the second half depends on state left by the first. Each test should cover one scenario, with a name that says what it checks. The confirm sound and the hide flag should still be checked somewhere.

Right now `UnityStoreFailsUnpaidPurchaseAndRestoreAndCompletesOnlyAnApprovedPurchase` sets up the store and a `ThankYouLetterBackgroundProcess`. It checks that an unpaid purchase and a restore fail and leave `unlock_all` unowned. Then, in the same body, it queues an approved purchase with `FakeStore.CompleteNextPurchase` and checks the success message, the notice, the `IAP_UNLOCK_ALL` pref and `V1IAPUnlocked`. `LetterSkipsTheGateAbroadAndAnEarlierUnlockConfirmsAndHidesTheEntranceForGood` follows the same pattern. It asserts "Restore failed" after the first click on ok, then sets `ALL_RECIPE_UNLOCKED_KEY` and clicks again to check that the letter is destroyed, a confirm notice fires, "1020" plays and `tyletter_hide` is 1. In both tests the second half runs on state that the first half changed.

I want each test to stop after its failure scenario and carry a name that says only that. The store test becomes `UnityStoreFailsAnUnpaidPurchaseAndRestore`. The letter test becomes `LetterSkipsTheGateAbroadAndTellsOfAFailedRestoreWithoutAStore`. The `ThankYouLetterBackgroundProcess` object in both is probably there only for the success paths I am dropping, so I remove that setup too. I still need to confirm that nothing in the failure paths needs it. If it turns out to be needed, the error check at the end of each test should show it.

I could split each success path into its own new test. However, the test near the end of this section, the one that opens the letter, clicks ok and then waits for `hall.book`, already walks the successful unlock flow. That makes it the natural place to check the sound and the hide flag. Right after the ok click, and before waiting on the hall, I assert `Playing("1020")` and that `tyletter_hide` is 1. I still need to check whether an approved store purchase, meaning the message, notice, pref and `V1IAPUnlocked`, is pinned by another test in the project. If it is not, it deserves a test of its own instead of being lost. The destroyed-letter and single-confirm-notice checks from the letter test also need a look, to see whether that later test already covers them.

What the tests should pin down after this change is as follows. On failure, no product is owned, no notice fires, and the info text reads "Restore failed". On a successful letter flow, the confirm sound plays and the entrance is hidden before the hall opens. Every test still ends with `EngineHost.Errors` empty.